After the updater unzips a software, printer driver or firmware package, the downloaded archive stays open for the life of the process. Later steps that try to delete, move or overwrite that file can then fail with "file in use" errors, and repeated update checks leak file handles. The updater should release each archive as soon as extraction finishes, whether extraction succeeds or throws.

In each of the three unzip paths (software update, printer driver update, firmware update) the code builds a ZipInputStream over File.OpenRead of the downloaded file and then never uses or closes it. The real extraction goes through FastZip.ExtractZip, which takes the file path and handles the archive on its own. So the orphaned stream keeps an open handle on newSoftwareFile, newPrinterDriverkFile or fwFile until the garbage collector finalizes it. On Windows that stray handle can block deletion or replacement of the archive, and the handle also stays open when ExtractZip throws into the surrounding catch.

Removing the unused stream entirely would be the cleanest option, since nothing reads from it. But I want the smallest change with no surprises in behavior. I'll wrap each construction in a using block and move the FastZip call inside it. That way the handle is released when the block ends, on success and on exception, and the try/catch still logs failures as before. Because the stream opens the file for reading, and ExtractZip opens the same path again, sharing between the two opens works the same as it does today. The only difference is that the first handle now closes on time. All three sites need the same treatment. A test should run an extraction, then delete the source archive right away and check that the delete succeeds. It should also do this after an extraction that throws on a corrupt archive.